A clash test exchanged with the CAD host carries only its guid and name. The tolerance the test was run with is lost both when we read what the host sends and when we send a test back. Clash tests should keep their tolerance, as a float in protobuf field 3, in both directions.

Today `ClashTest` has only `guid` and `name`. The reader handles fields 1 and 2, and any other field falls to the `default` branch, which probably skips it. So a tolerance the host sends is dropped, and we never write one. I'm adding a `tolerance` float property and treating it as field 3 with wire type 5 (fixed32). That makes the key byte (3 << 3) | 5 = 29, matching the 18 already used for `name`. A float has no varint helper here, so I read it with a `BinaryReader` wrapped around the stream, which reads exactly four little-endian bytes. I write it with `BitConverter.GetBytes`, which follows machine byte order. That is little-endian on the hosts we target, but it is an assumption worth keeping in mind. `BitConverter` needs `System` imported, and whether the file already does that still needs a look. I deliberately leave the `BinaryReader` undisposed so it doesn't close the caller's stream.

Like the other fields, tolerance is written only when it is non-zero, so a zero tolerance reads back as the default 0. A test should round-trip a non-zero tolerance and check that the encoding uses key 29 followed by four bytes. It should also confirm that zero is not written, and that a message with only guid and name still decodes with tolerance at 0.